A borehole record (BoreholeData) cannot be copied into another record today. Duplicating one means assigning fields by hand or sharing the same SPT point list, so editing the copy changes the original. A copy is needed whose points can be edited without touching the source.

BoreholeData holds scalar header fields (Name, MyDate, MyOperator, MyCompany, WaterEL, nEfficiency, TopEL, TYPE) and a Points list of SptPoint. It has methods such as InsertPoint that edit points in place, but no way to copy itself. Assigning one record to another only shares the reference. A plain field-by-field copy would still share the Points list, so inserting into or editing the copy's points would silently change the source borehole.

I'll add a copy routine that takes the target ByRef and creates it when it is Nothing, so callers can hand in an empty variable. It assigns every header field and then gives the target a fresh list. When the source has points, it fills that list with SptPoint.CloneList. When the source Points is Nothing, the target still gets an empty list rather than Nothing. I still need to check that CloneList really deep-copies each SptPoint and does not just copy the list. A test should copy a record, change a point in the copy, and assert that the original is unchanged. It should also cover a Nothing target and a source with no points.